In the gift inventory code, several locals have meaningless names. In SpecialGiftInventory these are `table2` for each award entry and `a` for the slot count in `checkBagCount`, and the other gift windows have similar ones. Readers cannot tell what these values hold. They should be renamed to say what they mean, with no change in behaviour.

In `SpecialGiftInventory`, the award loop casts each entry of `awards` to a dictionary called `table2` and reads its "name" and "amount" from it. `checkBagCount` builds up a counter called `a` from `normalCount` and compares it with `collector.EmptyCount()`. The comment says diamonds need no slot, so `a` is really the number of bag slots the item awards need. I'm renaming `table2` to `awardTable` and `a` to `neededSlots`. The comparison stays `>=`, and the keys and conversions stay exactly as they are. Only the names change.

The same pattern shows up in `GiftInventory`. There `checkBagCount` also uses `a`, and I'm giving it `neededSlots` too so both windows read the same. `checkRecived` adds weights into its own `a`, which becomes `claimWeight`. `state1` becomes `slotState`, `getCount` (a day number that defaults to -1) becomes `signedDay`, and the split date in `PurchaseVipWindow` becomes `dateParts`. These are local-only renames, so I expect no other code to depend on them, though the build should confirm that. No new test is needed. Existing behaviour should stay the same, in particular the bag-full check and the string written to the daily sign record.